The sliding panel's drawing code no longer fits the reworked drawing helpers. The rotated tab label call and the arc angle calculation use the old forms, so this view falls behind the rest of the UI. Update it so the tab label still draws centred and rotated 180 degrees, and the rounded tab edge keeps its current shape.

Today the tab label goes through context.DrawRotatedLabel with the measured textSize passed as is and a trailing false. The arc endpoints come from the GetAngleBetween extension called on the center point. Other callers are moving to the new helper shape. One navigation caller now passes keepUpright by name where it used to pass centerOutlines. The mapping code computes bearings with PolygonUtilities.GetAngleBetween(start, end). I follow both. The label overload now wants an integer Size, and textSize is probably a SizeF, so I pass Size.Ceiling(textSize). Rounding up rather than to nearest keeps the label's box from coming out a pixel narrower than the measured text and clipping the last glyph. I also drop the trailing boolean. I still need to check that the parameter's default is false, or the label's behaviour changes without anyone noticing.

For the arc, I switch to the static PolygonUtilities.GetAngleBetween with center as its first argument. I need to confirm that it measures the angle in the same direction and on the same scale as the old extension. The startAngle-90 offset and the sweepAngle-startAngle sweep passed to ArcTo depend on that. A rendering test should pin down two things: the tab outline's arc endpoints stay the same, and the label stays centred in the tab bounds, flipped 180 degrees, without clipping.